The shard tooltip shows the wrong material name, or breaks, for card and equipment shards. It checks whether the merge target exists in the item table, but then reads the name from the card or equipment table. The name should come from the table it is actually read from.

In Panel_ToolTipShard, both the card-shard branch and the equipment-shard branch look up DataManager.Instance.ItemData[ID].MergeId. Each branch guards the lookup with ItemData.ContainsKey. The card branch then indexes CardData with that id, and the equipment branch indexes EquipmentData. The guard and the lookup use different dictionaries. If the merge id happens to exist in ItemData but not in CardData or EquipmentData, the indexer throws. If it exists in the target table but not in ItemData, the name is silently skipped. Both are wrong.

The fix is to make each guard test the same dictionary that is indexed right after it: CardData in the card branch and EquipmentData in the equipment branch. I keep the existing ContainsKey-then-index shape rather than switching to TryGetValue, so the change stays small. ItemData[ID] itself is still indexed unguarded, as before. A test should use a shard whose MergeId exists only in CardData (or only in EquipmentData) and check that the correct name appears. It should also check that a missing id leaves the text unchanged without throwing.